The generated wrapper classes for our Delphi-style types expose their class-reference members (ClassType, ClassParent, InheritsFrom, and the class-level helpers that cast Self) through a type with an unreadable name, __na21253d601aa31a4612b438b, instead of the metaclass name developers know, TClass. This leaks an opaque identifier into public signatures and alias attributes, which makes the surface hard to read, hard to call correctly from hand-written code, and confusing in tooling. The public API should use Elrevia.Delphi.TClass consistently everywhere a class reference appears. Behaviour must not change.

Right now each generated meta-wrapper, such as the MetaEco_LoopbackIndices class here, declares ClassType and ClassParent as returning global::Elrevia.Delphi.__na21253d601aa31a4612b438b. The same type appears in the TAliasTypeAttribute on those returns, as the type of the AClass parameter of InheritsFrom, and as the cast target for Self in ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName before each call is forwarded to TObjectHelper. The bodies do nothing but forward calls. The only trouble is the name that callers see.

Where that name comes from is unclear. The point is that it is the class-reference type, and what the user writes in Delphi and expects to see is TClass. I am going to use global::Elrevia.Delphi.TClass in every one of those places. The TAliasTypeAttribute arguments need the same change, so that anything reading the alias metadata finds TClass and not the odd identifier.

I could keep the old name and add a second overload that takes TClass, or put a using alias at the top of the file. I am doing neither. Overloads would double the public surface and leave the confusing name in place. A file-local alias would not change what reflection or a consumer sees in the signatures. A direct substitution is the cleanest fix. It does depend on TClass really being the type that TObjectHelper.ClassType, ClassParent and the rest accept and return. I still need to check that in Elrevia.Delphi: if TObjectHelper still exposes the old type and it differs from TClass, these wrappers will not compile, or the casts will go through a conversion I have not intended.

Edge cases. Self is a meta class instance, and a cast to TClass has to behave exactly as the old cast did. That holds if TClass is the same runtime type, or if it provides the same conversion from the meta class, which I still need to confirm. InheritsFrom takes AClass from callers, so any existing caller that passes a value typed as the old name has to keep compiling. That is another reason to check the relationship between the two types. The methods I am not touching, such as Free and FieldAddress, stay as they are.

The same pattern is generated into many files: another CoreClassesUnit wrapper, the FinanceClassesUnit BondType wrapper (written in a different style, using TMethod(TMethodImplementationFlags.Final) and no alias attribute), the EvsaTo.JaldeNo MetaTHourSummary class, and others. All of them need the same substitution in the same style they already use, so the code stays consistent. Leaving some behind would mix the two names in the public API. If a generator template produces these files, it has to emit TClass as well, or the next regeneration will bring the old name back. That still needs a look.

For tests, I want a reflection check on these wrapper types. The return type of ClassType and ClassParent should be Elrevia.Delphi.TClass, the AClass parameter of InheritsFrom should be TClass, and the TAliasTypeAttribute on those returns should name typeof(TClass). A behavioural test should call ClassName, ClassNameIs, ClassParent and InheritsFrom through a meta instance and confirm the results match what TObjectHelper returns directly, so the new casts are shown to keep behaviour the same. A simple search should also find no remaining use of the old identifier anywhere in these files.